Every ToDoList control starts out sharing one ink stroke collection, so ink drawn on one list shows up on every other list that has not replaced its strokes. Each to-do list should own its ink from the moment it is created, so that handwriting stays on the list where it was written.

The comment on DefaultDrawingAttributesProperty says "As with Strokes", which tells me the Strokes dependency property is probably registered with a default StrokeCollection in its PropertyMetadata. WPF hands that single default instance to every ToDoList until one of them sets its own value. StrokeCollection is mutable, so ink added on one control lands in the shared instance and shows up on every other list that still uses the default. The fix that follows the usual WPF advice is to assign a fresh StrokeCollection in the ToDoList constructor before InitializeComponent. That way any XAML bindings or values set in InitializeComponent can still override it.

I am leaving DefaultDrawingAttributes shared for now. Its comment has to stop saying "As with Strokes", because that will no longer be true. I still need to look at the Strokes registration and any code that compares against or replaces the default. A test should create two ToDoList instances, add a stroke to one, and check that the other's Strokes stays empty and is a separate instance.